In the color-variable update code, the three places that fetch a member from an IVisualElem19 element by CRC id first apply an "as" conversion and then a direct cast on the same value. Each of these calls already sits inside a type check. The double conversion is noise and makes readers wonder whether a null case is being handled. This is a readability cleanup only, and behaviour must stay exactly the same.

Each of the three spots writes ((IVisualElem19)(elem as IVisualElem19)).GetVisualElemMember(colorVariable.CRCIdNumber). The "as" can return null, but the direct cast around it would accept that null, and the call would then throw anyway. So the "as" adds nothing. At the second and third sites the call sits right under an "if (elem is IVisualElem19)" guard. The first site probably has the same guard; I should check the lines above it before I edit. Where the guard is there, a plain ((IVisualElem19)elem) is enough and reads clearly. Whatever guards exist today still decide when the call runs.

I could instead use pattern matching ("if (elem is IVisualElem19 v19)") and drop the cast completely. That would mean rewriting the conditions in three places and checking the language version, so I keep the edit to the cast expression alone. The member-not-null path that sets member.Value to newColValue stays as it is, and so does the direct node write when no member matches. Since nothing changes functionally, existing tests of color-variable updates should pass unchanged. A useful test would apply a color variable to an IVisualElem19 element, with and without a matching CRC member, and confirm the value ends up in the right place.